Handball throws misbehave. A goal at blue's end credits blue, not the red thrower. The ball physically collides with players, so a leftward throw can shove the thrower. The score UI has only two team panels, so a third team's kills have no place to show. Scoring should follow the attacking team, throws should leave the thrower in place, and every team should get a score panel.

Today PlayerTests has APlayerCarryingTheBallThrowsItOnShoot. It starts a bare HandBall play on Ballpark and places the player just left of the ball. It checks that CarryingBallID becomes set, then cleared on Fire. It checks that no BulletTimeTeams exist, and that after three frames the ball sits more than 2 units right of the root. It only covers a rightward throw. It says nothing about the thrower's own motion, which is where the bug lies. A rightward throw moves the ball away from the player. A leftward throw from the right side sends the ball back through the player's body, and the ball and player layers still collide.

I am moving throw coverage into RoundTests, where a real round runs, and dropping this test rather than keeping a weaker duplicate. The new round test throws left. It pins the ball's x velocity below -39 and the thrower's position change under 0.01. The goal swap and the per-team UI panels need their own round tests too. One checks that red scores at blue's end. Another checks that a green kill shows in its own team panel.